The static helper class that holds the MBDRC sub-band conversion routines is called `Module1`. That name says nothing about what the class does. It holds the UI-to-DSP and DSP-to-UI conversions for delay, RMS averaging time, hysteresis, makeup gain, expander minimum gain, threshold, ratios and attack/release, plus shared helpers such as `Clamp` and `LinearToDb`. Anyone reading the get/set dispatch code or the limiter helpers has to open the class to learn what it is. The class should get a name that reflects its role. Behaviour must stay the same.

Right now the get dispatch in this file switches on `subid`. Cases 1 through 9 call `Module1.drcUI_get_*` with one, two or three doubles read from `commandBinary`. Anything else falls through to `mbdrc_get_limiter`. The set path in another file calls `Module1.drcUI_set_*` the same way. The limiter helpers also reach into `Module1` for `Clamp`, `LinearToDb`, `drcUI_set_at_rt` and `drcUI_get_at_rt`. The class's own summary describes the sub-band DRC coefficient math, but its name is generic and reveals none of that.

I will rename the class itself to `MBDRCSubBandModule` and update every call site in the same change. The class is `internal static`, so nothing outside the assembly should depend on the name. I am not adding a type alias or a forwarding `Module1` class. A shim would keep the vague name alive and leave two ways to say the same thing. Renaming is also simpler than splitting out the shared helpers like `Clamp`, which the limiter code uses too, and splitting them would go beyond what is asked. Every argument, argument order and `subid` mapping stays as it is. Only the class qualifier changes.

Besides this file, the rename has to reach the set dispatch (cases 0–8), the limiter helper class (`limUI_set_db_linear`, `limUI_set_q15`, `limUI_set_coeff`, `limUI_set_at_rt`, `limUI_get_db_linear`, `limUI_get_at_rt`, `ToQ30`) and the class declaration. A leftover reference would fail to compile, so the build itself proves the rename is complete. I still need to search the project for `Module1` in anything the compiler doesn't check. No new behaviour tests are needed. Existing round-trip tests of set/get for each `subid` should pass unchanged, confirming the values are identical.